The Lib project fails to compile. The Obsolete messages on GetSQLFields and GetSQLOrder point to the ISqlBuilder interface through a fully qualified reference under GARMEREL.Lib.Api.Mappers, but Lib cannot reach that interface from where it now lives. The build needs to pass again, and the deprecation warnings should still tell callers to use ISqlBuilder instead.

Both overridden methods, GetSQLFields and GetSQLOrder, carry an Obsolete attribute whose message ends with an interpolated nameof(GARMEREL.Lib.Api.Mappers.ISqlBuilder). nameof has to resolve its symbol at compile time. ISqlBuilder now sits on the Data side (ORM.SQL), which Lib cannot reference, so that expression probably no longer binds and breaks the build. I could add a project reference from Lib to Data, but that would invert the dependency direction just to produce a message string. Moving the interface back into Lib would undo the move that put it in Data.

The simplest fix is to write "ISqlBuilder" as a plain string literal and add a short comment saying why nameof is not used. The text users see in the warning stays the same, except that this segment loses the interpolation. The downside is that a rename of ISqlBuilder will not update these messages automatically, and the comment is there to flag that. Nothing else in these methods changes. The check that matters is that Lib builds and that both members still report the deprecation warning naming ISqlBuilder.